The TIN surface definition wrappers, including the remove-elevations operation, reach native code through a `NativeMethods` class. The rest of the surface definition wrappers are being moved onto `Module1` as the single native entry surface, and this class should follow. Every native call here should go through `Module1`: resolving the implementation object, creating and cloning the definition, and reading and writing the elevation bounds and removed count. The point is that all wrappers use one native bridge. The public behaviour of the class should stay exactly as it is today.

Today `TinSurfaceDefinitionRemoveElevations` sends every native call through `NativeMethods`. `GetImpObj` casts the unmanaged pointer to `OdRxObject*` and resolves it with `ResolveImpObject(..., true)`. The constructors build the base with `NewRemoveElevations()`, or with `CloneSurfaceDefinition` when copying from another instance or from an imp pointer. The properties use has/get/set calls for the minimum and maximum elevation, plus a read-only removed count. The sibling wrappers follow the same pattern: remove outer edges, add from files, add point groups, and add from point clouds. They are all being moved onto `Module1` together, so leaving this class on `NativeMethods` would split the native bridge in two.

The work is a mechanical retargeting. Each `NativeMethods.X` call becomes `Module1.X` with the same name, except the resolver. On `Module1` the resolver is called `yci`. The name is unclear, but the other wrappers already resolve through `Module1.yci` with the same `(OdRxObject*)` argument and `true` flag, so I match them exactly. The casts to `CyvivikCvDbTinSurfaceDefinition*` and `CyvivikCvDbTinSurfaceDefinitionRemoveElevations*` stay, and so do the argument order and the `autoDelete` passthrough on the internal constructor.

I could leave `NativeMethods` as a thin forwarder to `Module1` and not touch this class. I prefer calling `Module1` directly. The sibling classes are switching directly, and one consistent call path is easier to reason about than an extra layer. Whether `NativeMethods` still has other callers, and whether it can go away, still needs a look across the project. I won't assume either way.

The behaviour has to stay identical, so the property logic is the part I must not disturb. In the getters, the stored elevation is read only when the has-flag reports true. With the flag off, the result is null, as the comment says. Each setter decides whether the bound is cleared, writes the has-flag as `!@null`, and sends the value only when the bound is kept. That order comes first-flag, then-value, and a cleared bound never sends a value. The `GC.KeepAlive(this)` calls after native access must stay where they are, so the managed wrapper is not collected while the native pointer is still in use. The constructor with min and max elevation uses a `success` flag inside try. Its body doesn't need changes beyond the base call, but I will check that nothing else in it still names `NativeMethods`.

Beyond this file, I need every `Module1` member I call to exist with a matching signature: `NewRemoveElevations`, `CloneSurfaceDefinition`, the two has/set-has pairs, the get/set minimum and maximum elevation, and `RemoveElevationsGetRemovedCount` returning `uint`. The getters assign the elevation calls straight to `double?`. I will confirm the return types match so no conversion quietly changes. Other wrapper files are probably moving too, and I should search for any remaining `NativeMethods.` references so the build doesn't end up half-migrated.

Tests should pin the observable behaviour rather than the plumbing. A default-constructed definition should be created and should resolve its imp object. Setting a minimum or maximum elevation to a concrete non-zero value should read back the same value. Setting it to null should read back null. A copy made through the copy constructor should carry the same bounds and be independent of the original. The removed count should be readable without throwing. The same kind of smoke test should run on the sibling definitions, to catch any entry point that didn't carry over.